The lightning handler for frozen sheep hard-codes its heat and health cut-offs as bare numbers instead of using the thresholds the sheep value system already defines. If those shared limits are ever tuned, this check drifts out of step. It should follow the shared thresholds.

Right now, when lightning hits a sheep in SheepThunderTarget, the freezing branch runs only if two things hold. The sheep's heat must be below a literal -50f, and a ChallengeFreezingLightning must exist. Inside that branch, health is lifted to -45 if it is below a literal -60f. These numbers are duplicates of the low and very-low limits the rest of the sheep code should share. I plan to compare against SheepValue.LIMIT_LOW and SheepValue.LIMIT_VERY_LOW, since those already exist and no other file has to change. I still need to confirm they currently equal -50 and -60. If they do, behaviour stays identical. If they don't, this quietly changes when the challenge advances.

The comparisons stay strict less-than, so sheep sitting exactly on a limit are still excluded. I'm leaving the -45f reset value as a literal. It isn't one of the shared limits, and inventing a constant for it would go beyond this fix. The comment above the branch still quotes -50, -60 and -45, so it can drift if the limits change. A test should pin the boundaries: a sheep just below LIMIT_LOW advances the challenge and one at LIMIT_LOW does not. Health just below LIMIT_VERY_LOW is reset to -45, and health at that limit is left as it is.